Errors logged through LogHelper never appear in the support window's log view. They go to a separate file in the work folder. They should land in the log the support window displays, so users and support staff can see device errors when troubleshooting.

Right now LogHelper.Error appends its timestamped "ERROR" line to PDXC.log under ThorlabsProduct.WorkDirectory. According to the test's comment, SupportWindowViewModel.LoadLogContent reads a different file: LocalApplicationData\Thorlabs\PDXC\<ProductName>-<SerialNo>.txt. Errors written to one file therefore never show up in the other. I could point the support window at PDXC.log instead, but the support window's file is the one users actually look at, and it is keyed per product and serial number. So the writer should follow the reader. I'll build the same folder from Environment.SpecialFolder.LocalApplicationData plus "Thorlabs" and "PDXC", and the same file name.

That folder may not exist yet on a fresh machine, so I call Directory.CreateDirectory before appending. The existing IOException catch stays around all of this. I'll update the doc comment to name the new location. A test should temporarily set a unique SerialNo and log a message. It should then check that the file at the support window's path ends with " ERROR <message>" plus a newline, and afterwards delete the file and restore SerialNo.